The object inspector grid no longer fits the reworked object admin and transaction layer, and even where it runs it shows wrong states. Every finished read is marked "download failed" and every write "upload failed", even when the aircraft answered. After the first row of an update, the other rows get the wrong state. A successful download does not show the values that came back. Filling the grid again adds more event handlers each time. The grid should show, for each field, whether its read or write really succeeded, with the current values after a download.

Today the grid is filled from Facade.UObjAdmin.UObjDic.Values. Each field's alias is built from uobj.Name, and each row carries the field's RefUObj.Type, IsAlm and IsEdit as extra columns. Values are written with UObjAdmin.SetUObj and read back with GetUObj. The edit check calls GetFieldD and compares its Status with Status.ALLOK. The admin now exposes its objects as Objs, each with a UObjName, and it answers field lookups with a bool from GetFieldById. Values go through SetValue and GetValue, and success is Status.Success. So those call sites have to follow. Because the rows now hold only id, name, value, alias, size, offset and the "未下载" state, the table's column setup needs a look so that it has exactly those columns.

The main fault is in OnTransactMsg. A finished get transaction always calls UpdateGrid with DownloadFail, and a set transaction always with UploadFail, whatever the outcome. The grid therefore reports failure even on a good exchange. The transactions carry TransactSucc and the ids they touched as FieldIds. I want a read to map to DownloadOk or DownloadFail and a write to UploadOk or UploadFail, using those ids. The doc comment on the handler has to say the same thing.

In UpdateGrid there is a second fault. In the non-failure branch, after setting a row's state, the code assigns state = OperateState.Modified. That is the loop's own parameter, so every row after the first one gets "Modified" instead of the state the caller passed. The same assignment sits in the other overload's else branch. Both have to go, so every matching row gets the same state.

A successful download is also where the cell should take the admin's fresh value. In the first overload I add DownloadOk to the condition that calls GetValue and drops any edit, next to DownloadFail and UploadFail. I leave UploadOk as a state-only update there, because the cell already holds what was sent. The second overload only resets values on the two failure states. I keep that as it is for now, but it is worth a second look later for consistency.

Wiring moves into the constructor. At present, each fill adds OnFilter to UObjFilterCtrl.FilterEvent and OnFieldUploadEvent to each object's UObjFieldChangedEvent. A second fill would double both. I subscribe FilterEvent and Facade.TransactMsg once in the constructor, then call InitGridCtrl. Inside the fill loop I do -= before += on UObjFieldChangedEvent. That makes a repeat fill harmless and avoids keeping a separate list of which objects were already hooked. The watch toggle and the download button keep their logic and only switch to Objs and Status.Success.

A test should pin down the state mapping. A read with TransactSucc true must mark its rows DownloadOk and refresh their values from the admin. A failed read must mark DownloadFail and restore the admin's values. A write must mark UploadOk or UploadFail in the same way. When several rows match, all of them must get the passed state, with none turned into Modified. Filling the grid twice must not make one field change or one filter request run its handler twice. The edit guard should still allow editing when the lookup fails and cancel it only for a found, non-editable field.